The polling class exposes tuning values and the frame checksum rule as public, writable fields, so any caller can change the poll interval, the broken-link limit or the checksum check at runtime. Nothing is meant to do that. The pause logic and the end of each polling step also each carry their own hand-written timed busy-wait loop. The doc comment on the pause names a timeout that does not exist. These values and the checksum rule should be fixed internals, with one consistent wait behaviour and accurate documentation, so the polling timing cannot drift because of outside code.

Right now PollInterval and BreakLimit are public int fields, and CheckFrame is a public Func field that defaults to RS232Protocal.ChkResponseData. The summary of CheckFrame says the checksum rule follows the link's kind. I want the interval and the limit to become private constants and CheckFrame to become private. Before that, I have to search the project for any outside reads or writes of these three members. A caller that assigns them will stop compiling. Any legitimate need, such as choosing the checksum rule per link kind, has to happen inside this class.

There are two timed waits. The pause routine, when sync, enforce or isWriteLock is set, builds a deadline of ReplyTimeout * 6. It then sleeps in 10 ms steps while pollBusy is set, pollRequests is not empty, or inFlightIsPoll is set, and returns false once the deadline has passed. WaitIdle runs the same kind of loop, but with a fixed condition of pollBusy || IsRun. I am replacing both with one static helper that takes the busy condition as a predicate and a time budget, and returns false on timeout. I prefer this to keeping WaitIdle and copying its loop again. The two sites wait on different conditions, and a shared predicate keeps the deadline check in one place.

At the end of a polling step, WaitIdle(ReplyTimeout * 8) is called right after the block that sets pollBusy to false. So I pass only IsRun there. I expect pollBusy to already be false at that point, probably because only the polling thread sets it, but I want to confirm that no other thread can raise it before I drop it from the condition. That call still ignores the result, as it does now. The pause's doc comment refers to PollRequestsTimeout, which does not exist. It should say six ReplyTimeouts, which is what the code actually uses.

A test should check three things. First, a sync pause returns false when a poll request stays queued past six reply timeouts. Second, it returns true as soon as pollBusy, the queue and inFlightIsPoll all clear. Third, the end of a step waits for IsRun to drop but gives up after eight reply timeouts. Checksum validation should still accept and reject frames exactly as before.